The settings sliders display their raw internal values. The camera speed slider shows numbers like 0.20, not a figure that means something to players. The view distance label shows a stray "f" after the number. Both labels should show clean, meaningful values.

In SliderInputChanger, both branches set the label with ui_Slider.value.ToString("F2"). One is the CamSpeed branch, which falls back to 0.2 when nothing is stored. The other is the branch that loads from m_inputActionName[0]. The label therefore mirrors the raw slider scale. I want to keep the stored PlayerPrefs value and the slider value as they are and change only the displayed number. So I multiply by a per-component ValueMultiplier when formatting, and I set that multiplier in the inspector. That avoids rescaling slider ranges or stored prefs, which would break saved settings. I leave the "F2" format alone. The value-changed handler probably needs the same multiplication so the label stays consistent while dragging, and I still need to check that.

In ViewDistanceChanger, the format string "0f" treats the f as a literal character, so the label reads something like "8000f". The fix is "0". A check should confirm 8000 renders as "8000". A multiplier of 1 should leave the existing label output unchanged.